The main window's menu code is hard to read. Nearly every menu row disables itself by calling a helper named `hc()`. The name says nothing, so a reader has to find the definition to learn that it means "no document is open". The name also breaks the Dutch, PascalCase naming used everywhere else in the form. I want that helper to have a clear, self-explanatory name so the menu definitions read naturally. Every menu item must behave exactly as before: the same items stay greyed out when no image is open, and nothing else changes.

In `Hoofdvenster` the menus are built with lambdas passed to `_menu.Voeg`, and each row is made with `R(...)`. Its last argument, either positional or named `uit:`, is a boolean meaning the row is disabled. Most rows in Bestand, Bewerken, Afbeelding, Laag, Selectie, Filter and Beeld pass `hc()`. At the bottom of the class that helper is `private bool hc() => Doc == null;`, and the XML comment above it explains that it is true when no document is open. The behaviour is fine. The problem is only the name: it is lowercase, two letters, and says nothing about what it means. Every reader of the menu block has to scroll to the end of the file to decode it.

The fix is a rename to something that reads as a condition. `GeenDocument()` fits the Dutch vocabulary of the class (`Doc`, `Opslaan`, `Sluit`, `Meld`). It also reads correctly as the value of `uit:`: the row is off when there is no document. I keep it as a method, not a property, so each call site changes only in its name and the parentheses stay. I also considered inlining `Doc == null` at every call site. I reject that because the repeated expression is noisier than a named predicate, and a named predicate is easier to change in one place if the rule ever changes. A property called `HeeftDocument` with inverted logic would force a `!` at every call site and invite mistakes, so I keep the polarity as it is.

The rows that do not use the helper stay as they are. Ongedaan maken and Opnieuw check `Doc?.KanTerug` / `Doc?.KanVooruit`. Deselecteren and the Vergroten/Verkleinen rows check `Doc?.HeeftSelectie`. The two text rows check `Doc?.ActieveLaag.Tekst == null`. The "(nog niets)" recent entry uses `uit: true`. Plakken, Plakken als nieuw beeld, Bestanden omzetten and Afsluiten have no flag at all. These conditions are more specific than "no document", and folding them into the renamed helper would change behaviour, so I leave them alone.

I must replace every call site in the file. A single leftover `hc()` would fail to compile, so the compiler catches any I miss. I should still search the rest of the project for other callers. The method is private, so any other callers can only be inside this class, but a quick search settles it. The XML summary already describes the meaning correctly and can stay unchanged over the renamed method. The same cleanup pass also renames `Melding_Proef` to `ProefMelding` in the program's test-dialog switch and `Font_` to `Lettertype` in `TekstDialoog`. Those are separate renames in other files and do not touch this one.

There are hardly any edge cases, because the expression is unchanged: still `Doc == null`, still evaluated each time a menu's lambda runs, so the enabled state still follows the current document. The lambdas that guard with `if (Doc != null)` or use `Doc!` keep their own checks exactly as they are.

To test, I would open the app with no image and check that the same items are greyed out as before: Opslaan, Knippen, the Afbeelding resize and rotate entries, the layer commands, Alles selecteren, the Filter entries flagged with the helper, and the Beeld zoom entries. Then I would open an image and check that they become enabled. If there is an automated menu check, it should assert the disabled flags for both states, so the rename is shown to change no behaviour.